Tapping "find match" again, after an earlier search has ended, stacks extra match-found, match-wait and connected callbacks on the network component. One server answer can then run the same handler several times, for example opening the multiplayer game twice. Each handler should run once per event, however many times the button is pressed.

The find-match method returns early while IsFindingMatch is true. After that check it subscribes NetworkComponent_OnMatchFound, NetworkComponent_OnMatchWait and NetworkComponent_OnConnected with +=, and it never unsubscribes them. So every click that gets past the guard, such as a retry after a cancel, adds one more copy of each handler. OnDisconnected is assigned with = and so only ever holds one handler, which is why it behaves differently.

The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed does nothing, so the first click still works. The other option is to unsubscribe in every cancel, match-found and disconnect path. That spreads the cleanup across code I would have to keep in sync, so I prefer the remove-then-add approach. The popup that subscribes to OnMatchFound also needs to unsubscribe when it is destroyed, so a closed popup is not called. A test should cancel and retry, let the server answer, and then check that the game opens exactly once and that nothing logs "has been destroyed".